The game-over screen misbehaves after a match. A finishing move with more than five cards cannot be shown in full. Clicking "Again" resets the board but does not bring the play field back into view, so a rematch cannot be played without going through the menu.

This scene-building code creates the finishing-move slots under images.finishingMoveParent: five Card slots, each with a Name and a Description text. That matches the size of a hand, but a single turn of combos can play more cards than one hand holds. Extra cards would have no slot. I'll raise the slot count to ten and add a comment explaining why. Unused slots should stay inactive, and a test can assert that Card1 is hidden after a one-card Lightning Bolt finish. The Again button currently hides gameOver, calls FinishGame, then calls SetUpPlayField, but it never reopens a screen. The Menu button ends with navigation.OpenMainScreen. Again should do the same kind of thing and end with navigation.OpenScreen(gameManager.playField).

Resetting the board also has to clear hand cards that are inactive. In CardDistributor that means passing true to GetComponentsInChildren, so a fresh hand really has five cards. A test should click Again and then check the game-over screen is gone, health reads 20, shields are 10, and the hand holds 5 cards. It should also check that Menu still returns to MainScreen with an empty hand.